The garage test for "an unlocked car stays" does not check what its name says. It steps back once and expects car 15. It should show that car 3 stays the current car after the player browses forward, even though the higher car 15 is also unlocked.

Right now the scenario opens the garage, unlocks cars 3 and 15, clicks btnPrev once, leaves through titleBar/btnBack and asserts that CarInfoManager.CurrentCarId() is 15. That only shows that one backward step lands on 15, probably by wrapping around. It says nothing about whether an already selected unlocked car survives browsing. It also does not test the case where a higher-numbered unlocked car could be picked instead.

I'll keep the setup, which starts on car 3 and unlocks 3 and 15. Instead of one btnPrev, I'll click btnNext three times, so the browse moves through cars above 3 before btnBack. Then I'll assert the current car is still 3, and that Engine.LastException stays null. The comment needs rewording to name the higher unlocked car. I'll also drop the now-unneeded System.Reflection import from the other test file, which is probably unused there.